Several test classes each carry their own copy of the helpers that read a listing form's grid, tick a container's row and click a button. This one test reads the grid's container numbers inline. The copies already differ. The test should use the same shared way of reading which containers a listing shows.

Right now this test casts the dgGrid DataSource to a DataTable and maps every row's ContainerNo to a string array. To do that it needs System.Data and DevExpress.XtraGrid imported. Other test classes have their own versions of the same code. One finds a row's index through DataTable.Select, and its Click never opens the nav pane or tab that holds the button. I am moving List, Listed, Tick and Click into the shared Ui class. That way every test reads the grid and clicks buttons the same way, and a change in the form only has to be fixed in one place.

Here that means replacing the two inline lines with Ui.Listed(opened) and removing the two imports that are no longer used. Listed defaults to "dgGrid" and reads the same column, so the Contains and Equal assertions should behave exactly as before. That covers both the GateOutListing case and the other form's case. The test needs nothing new to pin down. If it still passes on both forms, the shared helper returns what the inline code did.